When the effect pools are cleared while a beam (line effect) is still running, as happens when memory is cleared mid-game, the next beam launched does not behave properly: it appears but does not grow toward its target, and it may not clean up afterward. After a pool clear, later beams should grow and finish normally, so a routine memory clean-up cannot leave line effects broken for the rest of the session.

The line system keeps its own record of each running beam and advances it every frame, probably through the effect object it got from the effect pools. EffectController.ClearPool, which GCController.ClearMemory also calls, destroys pooled effects under the line system's feet. My guess is that the running entry then points at a destroyed object. The per-frame update either throws on it or keeps reusing a stale slot, so the next beam's LineRenderer is created but its end point never moves. I still need to confirm which of the two it is in the update loop. I want the line system to notice that a beam's effect has gone and drop that entry cleanly. A sweep hooked into ClearPool would only cover this one caller, and any other path that destroys an effect would still break it. Checking whether the object is still alive at the point of use covers all of them. One beam's missing effect must not stop the other beams from updating.

The test launches a beam along x and waits for its LineRenderer. It then clears the pool and launches a second beam along z. The second line's end point must pass z = 1 within a few frames, and every LineRenderer must be gone within 80 frames, so nothing is left behind.